The workspace code is hard to read and maintain. The add-workspace routine returns a bare numeric error code when anything goes wrong while building or adding the row, so nobody can tell which error it means or search for it with the other named error definitions. In the lookup of a workspace ID by name, the two row arrays have names that suggest the opposite of what each one holds. I want the failure code expressed through the shared error definitions and the lookup's variable names to match their contents. Callers must see exactly the same return values and behaviour as now.

Today the catch block in the add path swallows any exception and returns the literal 50529287. That is the same pattern other files in this namespace are moving away from: they are swapping bare literals such as 50528527 or 50528770 for named members of ECErrorDefine. I want this file to follow suit and use ECErrorDefine.ESDB2_WORKSPACEADDFAIL_ERR. The caveat is that the returned integer must not change, because callers may compare against it or log it. Before relying on the name, I need to confirm that this constant is defined in ECErrorDefine and equals 50529287.

In LookupWorkspaceIDFromName the naming is inverted. The array called rowDigWorkspaces holds the raw typed result of D_Workspace.Select(szSelect). The array called rowWorkspaces is the untyped DataRow[] that ECDataSetSupport.ExtractDataRow fills from it. So the "dig" name sits on the coarse result, and the plain name sits on the narrowed one. I will swap the two names so that rowWorkspaces is the Select result and rowDigWorkspaces is the extracted set. Every reference after the declarations has to follow the swap. That covers the first empty check, the ExtractDataRow arguments, the second empty check, the duplicate check, and the final Int32.Parse of the WORKSPACEID column. Renaming is better than restructuring here because the two-stage filter is probably there to make an exact match on top of a looser select, so I leave the logic alone.

The control flow has to stay the same. NOEXIST_WORKSPACE comes back when either array is empty. DATASET_HEAP comes back when extraction fails. DUPLEXIST_WORKSPACE comes back when more than one row survives extraction. The ID comes from element zero of the extracted set. A slip in the swap could easily check the Select result for duplicates instead of the extracted rows, or parse the ID from the wrong array, so I will re-read each use against its intended meaning.

Tests should pin down that a failing add still returns the same code. They should also cover the lookup cases: an absent name gives NOEXIST_WORKSPACE, a name present twice after extraction gives DUPLEXIST_WORKSPACE, and a unique name returns the stored ID parsed as an Int32.